Moving a task to an endless review scheme whose start lies in the past can leave the wrong reviews behind. Of the past reviews only the last should be kept, carrying the chain on from there. That goes wrong when an earlier offset has the same value as the last one, as in "1,3,1". The chain then probably continues from the wrong review or keeps extra ones. The wanted result is one past review, the true last one, with the chain continuing from it.

The ChangeTaskAlguritem test already covers moving tasks with past, ahead and today start dates to a finite scheme. It does not cover moving to an endless scheme. For an endless scheme every offset in the past would otherwise become a review, so only the last past one is kept, and its NextTask lets the chain go on. I suspect the code finds "the last offset" by comparing values rather than positions. With offsets 1,3,1 the first and last are both 1, so it probably picks the first past review or keeps both. That selection in ChangeTaskAlguritem still needs a look, and it should use the offset's position.

The test adds a task on the single-review scheme "בודדת" with no category, dated ten days back, and moves it to a new endless scheme "1,3,1". The reviews would fall on days -9, -6 and -5, all past. After ResetContext the task should have exactly two dates, the original at -10 and the review at -5. NextTask should be null on the original and 1 on the review, so the chain continues with the first offset. Checking both the dates and the NextTask values catches a wrong pick even if the count happens to be right. I also add a short comment stating the rule, including the repeated-offset case.